The level selection menu has a bug: the last level page, page 5, still shows the tiles for levels 11 to 20, even though that page only has ten levels. Paging through with next or previous should show ten tiles on the last page, whichever way it is reached, and twenty tiles on every other level page.

In levelSelectionMenuGS, the next-group and previous-group branches already handle the page bookkeeping. They switch levelGroup and cutscenesGroup on or off, and in one branch they set levelPage to 5 when the page wraps. After that they move levelsBG. Nothing in either branch touches levels11To20, so it keeps whatever state it had before. On page 5 that means the second block of ten tiles stays visible. The fix is to set levels11To20 active exactly when levelPage != 5. I want this done in both branches, right after levelPage is settled. Fixing it only on the wrap path would leave the tiles wrong when page 5 is reached by stepping forward normally, and again when leaving page 5. Deriving visibility from levelPage, rather than toggling it on each transition, keeps it correct whatever page we came from.

The test should walk the full cycle. From the cutscenes screen, going back lands on the last page, and levels11To20 must be hidden there. Stepping forward through the middle pages must show it. Reaching levelPage 5 going forward must hide it again. Then advancing once more should bring up the cutscenes screen, so the video buttons still work as before.